If Marisa is beaten during a tackle, after the wind-up and before the dash ends, the collision ignores that the tackle turns on are never turned off. The boss and the player keep passing through each other, and layers 9 and 12 stay non-colliding for the rest of the session. A downed Marisa should leave physics exactly as it was before the tackle.

When the tackle starts, the code calls Physics.IgnoreCollision between the boss's collider and the player's collider. It also calls Physics.IgnoreLayerCollision(9,12,true), so the boss passes through for the length of the dash. These are turned back on in only two places. One is Tackle2_3. The other is the cleanup coroutine's branch that runs when actionStatus is neither DOWN nor DOWN2. If she is downed mid-tackle, that coroutine skips its cleanup, because the DOWN handling in Update is expected to have done it already. That handling destroys the tackle objects and hides bossShadow, but it never restores collisions, so the ignores leak.

I'll restore both ignores inside the DOWN handling, next to where the tackle instances are destroyed. Removing the DOWN guard from the coroutine would instead rerun _animation.Stop() and the rest of that branch on a downed boss, which I don't want. Re-enabling is idempotent, so calling it when no tackle was running is harmless. I'll also update the two comments that name where collisions come back. The test should down her between the tackle's spawn and its effect appearing, then assert that Physics' ignored layers and ignored pairs are both empty once the shadow goes.